When a component is removed, the step that takes ownership of the ClassicStartMenu registry key, grants administrators full access and adds the hide-icon value runs without being awaited. Later steps can then start before it finishes. Each step should complete before the next begins, so the registry edits apply reliably and in order.

Right now Remove_Process is set up with cmd arguments that chain SetACL.exe twice, once to set the owner of folder_Removed (the HideDesktopIcons\ClassicStartMenu key under HKLM\WR8_Default) and once to grant S-1-5-32-544 full access, followed by REG ADD of component_Removed as a REG_DWORD. Then Start() is called and the code moves straight on. Per the comment that follows, the next part works with a second subkey using the same value name, probably by reusing Remove_Process. Without waiting, that work can overlap or race with the still-running cmd, and the loaded WR8_Default hive may be touched or unloaded before the edits land.

The fix is to call WaitForExit() right after Start(), which is probably the pattern used elsewhere in the method. I'm not adding a timeout, because SetACL runs with -silent and REG ADD with /F, so neither should block on a prompt. I'll check the surrounding Start() calls for the same gap. A test should confirm that the value exists under ClassicStartMenu before the next subkey is processed.